The interface service test for a facility upload checks facility messages, physician dedup and resident count, but nothing in it checks how an order's route is stored. A pharmacy sends the route as its own short code, such as PO, and our records should hold our route, Oral, as given by the route code map in the initial data. If that translation broke, the raw code or nothing would be stored and no test would notice. I want the existing upload scenario to pin down that a pharmacy route code arrives in the treatment as the mapped route.

The runner in this test drops pharmacy files into the service, and each order it builds is a PRN treatment with an RX number, a title and optionally Lena Ortiz as physician. The runner then returns the status messages plus two database counts, and the outer test asserts the facility start message and that the output ends with "Ortiz physicians: 1\nP401 residents: 1". None of the generated orders carry a route, so route mapping during import is never exercised here.

The cheapest way to cover it is to extend this scenario rather than write a separate one: the service is already started in its own program domain with the real config, and the files already go through the full upload path. I'll add a Route element with the value PO to the order template, so every order sent, including RX9001 which is dropped several times, carries it. Then I'll append one more line to the returned text, reading RouteCode from tblTreatment for PharmacyRXCode RX9001, and extend the EndsWith assertion to expect "RX9001 route: Oral".

The expectation of Oral depends on the initial data mapping PO to Oral in the route code map; that needs a look before I rely on it, and I'll say in a comment that the value comes through that map so a reader knows why the stored value differs from what was sent. It also matters that RX9001 ends up as a single treatment row, since the query goes through a scalar; the earlier drops send the same order again unchanged and later with a physician, and the existing comments treat it as the same order, so probably one row remains, but I should confirm the scalar would not silently pick one of several.

Since the route rides on every order, the physician and resident counts should be unaffected, and the existing assertions on them stay as they are. No production code needs to change for this; the test pins down current behavior so a future change to route handling on import shows up.